A level can be played but never ends. Sawing the whole distance the level asks for does not win, and saw hits cost nothing, so the level is never lost. The first tap starts the saw, but it leaves the home menu up and does not bring up the in-game UI. Starting the first cut does not clear the tutorial. Diamond spawning also reads its placements from the wrong object.

Wanted: the first tap readies the game, and the first real cut reacts. Reaching the full distance wins exactly once. Each hit takes a life, and the last hit loses the level.

Right now the update loop in `LevelManager` moves the saw only in the BeforeStart and Playing states. On the first mouse down it records `m_mouseStartPos` and calls `WoodSaw.I.SetUp()`, and nothing else happens. While playing, dragging reduces `m_sawDistance`, which is clamped between `m_lastSawCutDistance - 5.25f` and 0. Every frame once a level exists, it pushes `1 - |m_sawDistance| / m_minProgressDistance` to `SetProgress`. Nothing compares that distance against the goal, so `Win()` is never reached from play. The saw-hit handler logs `OnLevelFail("saw")` and shakes the camera but never calls `Lose()`. `SpawnDiamonds` takes an `ObjectPart`, yet what it reads is `m_diamondPlacementList`, which the level object carries. It should take the `LevelEntity`.

I'll hook the game flow into the points the loop already passes through. The home menu gets looked up once during setup, after `UpdateScrew()`, and the first tap calls a ready handler that hides it. Inside the Playing branch, the first frame where `num3 > 0` fires a first-cut handler, guarded by `m_isFirstCutStarted`. I key it on `num3` being positive, not on the mouse being down, so holding still, or dragging the wrong way, does not count as cutting. I still need to check that the ready and first-cut handlers set everything the in-game UI expects: tutorial, progress bar, failed text, key marker, tool icon.

The win check goes right after `SetProgress`, on the same per-frame path, as `|m_sawDistance| >= m_minProgressDistance`, so progress 0 and winning agree. I considered checking it only in the Playing branch. Putting it beside `SetProgress` keeps it on the same value the player sees. Because the check runs every frame, the win needs a latch. `Win()` and `Lose()` both set `m_isGameFinished`, and the check tests it, so `OnWin` starts once and a hit after the win cannot also lose. One open question: with the clamp, `m_sawDistance` can only go 5.25 below the last cut distance. Longer levels probably rely on `m_lastSawCutDistance` moving on. That is worth a look.

For hits, while the game is not finished I tell `m_lifeHandler` how many lives remain before this hit (`MAX_HITS - m_hitCount`). Then I count the hit and lose once `m_hitCount` reaches `MAX_HITS`. Hits after a finish leave lives alone. I also add two small helpers. One pays coins scaled by the level distance times `BONUS_DIS_COINS`. The other reloads the scene through `LoadLevel.Load()`. Both are probably meant for the win and continue flow elsewhere in the partial class, and the fields and constants they use still need to be declared there.

Tests should drive the scene by frames. A tap readies the game: `UIHome` gone, tutorial and progress shown, progress still 1. A drag cuts deeper and clears the tutorial. Cutting the full distance wins once and not twice. Repeated hits lose only at the limit. At start, diamonds spawn at the level's placements.